When a unit's quantity changes and no new tag prefix is passed to `UpdateUnitTags`, the existing prefix should stay. Today it is treated as an empty prefix, so tags can lose their prefix. For example, "RTU" tags should remain "RTU-1", "RTU-2" after the quantity drops from 3 to 2.

Today `UpdateUnitTags` defaults `newPrefix` to "" on both the interface and the repository. The method works out the current `prefix`. When the quantity goes from 1 to more than 1, that prefix is the whole tag. But an omitted argument arrives as an empty string, which probably reads as "replace the prefix with nothing". The interface comment even calls the empty prefix the default. So a caller that only wants to change the quantity can silently strip "RTU" from the tags. An empty string cannot tell "not given" apart from "clear the prefix".

I'll change the default to null in both places, so the two defaults agree. Right after `prefix` is settled, and after the 1-to-many case, I'll fall back with `newPrefix ??= prefix`. An explicit "" then keeps its meaning of clearing the prefix. Callers that pass "" on purpose still need a look. I'll update the interface comment to match. A test should go from "RTU" at quantity 1 to 3, then from 3 to 2 with no prefix given, and expect "RTU-1,2" with the second tag "RTU-2".